The UI tests in this file still call the test helpers the old way. They pass a made-up label to Make, look buttons up with a Button(form, text) lookup, reach into a form's private _boxes list, and pass the password to Rows as its second positional argument. The shared helpers now live in one place with different parameters, so these tests need to follow them. There is also a gap in coverage: nothing checks that the Insert button on the list-search result opens the registration hub, or that a record entered from there reaches the database.

The tests here create their database with Make plus a per-test label such as "search8", "design14" or "backup10". The other test files are moving to a shared helper class, Db001Work, whose Make takes a table name and field names, as in Make("people", "name", "code"). If I left these labels in place, each one would probably be read as a table name, and the standard db001 data these tests rely on (NAME, AGE, CITY with Kim, Lee and so on) would no longer be what they get. Each test here wants the default table, so the right call is plain Make().

The same goes for Rows. Elsewhere it is now called as Rows(db, "select name, code from people"), so the second positional argument is a query. The password test currently calls Rows(db, "n3w-pass"), which would run the password as SQL. I will name the argument, in_Password: "n3w-pass", so it binds to the password parameter. The check should still be that all 3 rows are readable with the new password.

Button lookups by caption move to WithText<Button>, which makes the control type explicit and keeps one lookup style for buttons and text boxes. For the Modify step, the test currently reads the private _boxes field of Form_InsertModifyDelete and writes to index 2, relying on the column order rowid, NAME, AGE, CITY. That ties the test to both a private name and an ordering. I would rather find the text box whose text is "30", which is Kim's AGE in the search result, and set it to "31". The export assertions that follow already expect the modified value. One edge case: this works only if no other box on that form shows "30". With one record loaded and a name and a city beside it, that should hold, but WithText probably needs to fail loudly rather than pick one at random if a match is ambiguous. I still need to check how it behaves.

The new test covers the path from Form_Search_Result's button_Insert. The opener is the searchDirectList menu item. Each form that opens is recorded by type name. Search is pressed on Form_DB_Search_ListView, and Insert on the result. On Form_Add_Main the test clicks button_Add_Direct_ListView. On Form_DB_Insert_ListView it fills the third cell of each table_Data row by field name (NAME → Choi, AGE → 52, anything else → Daegu) and presses OK. Filling by the name in cell 0, rather than by row position, keeps the test independent of row order.

The test should pin down three things. First, the exact sequence of forms, so a change that skips the hub or opens a different form fails. Second, the "Insert OK!" message. Third, that the last row of the database reads "Choi/52/Daegu", since Rows now joins columns with "/". Checking only the last row assumes new rows are appended in rowid order. That holds for a plain SQLite select without ORDER BY in practice, but it is worth keeping in mind.

The remaining tests (design, designed search, backup, column roles) only need the Make and button-lookup updates; their flow stays as it is. The sibling files are being converted in the same way, and some old tests are being reshaped, for example the backup folder now being created by the main window. So I will run the whole suite together rather than this file alone.